Several methods in PeerJsService dispose their local `semaphoreSlim` in a `finally` block with a null-conditional call, even though the semaphore is always a non-null local. The `?.` is misleading and is likely flagged by nullable analysis or a code analyzer as unnecessary. The cleanup should read as a plain dispose of a value that is always there.

Five methods in PeerJsService (at least three of them with local `OnData` or `OnOpen` callbacks) share the same shape. Each uses a `SemaphoreSlim` local to wait for a JS-side event and disposes it in a `finally` with `semaphoreSlim?.Dispose()`. The `?.` suggests the variable could be null at that point. I expect each one is assigned a `new SemaphoreSlim(...)` before the `try`, in which case it can never be null there. I still need to confirm that in each method, because the declarations sit outside these `finally` blocks. If that holds, the null check is dead code. It also hides the real lifetime and probably raises an analyzer warning under nullable reference types.

So I plan to make each call a direct `semaphoreSlim.Dispose()`. There are no behaviour changes as long as each assignment does happen before the `try`. If any method declares it as nullable or assigns it inside the `try`, that method has to keep the guard or move the assignment. Nothing else in the file has to change. Existing tests that cover connect, open and data flows should keep passing unchanged.